Three room tests in the IntegratedClient.Tests.Room namespace have names starting with a "J23_" prefix. The prefix is an opaque label that means nothing to someone reading the test list or a failure report. The names should start with the behaviour they describe, so test output reads as plain sentences about what the room does.

Three [Fact] tests begin with "J23_": the guandan hand played from the room to its end with the next game starting, the big two hand dealt and played by its buttons through to scores and ranks, and the seat whose countdown ran out showing the managed mark. The rest of each name already reads as a sentence, so I drop the prefix and capitalise the first word. Each name then starts with "A_". I don't rename any further, because the descriptive parts are accurate as they stand. I don't move the grouping into a trait or a nested class either; that would change structure when only the names are the problem.

The test bodies stay as they are. They still call client.Join with "guandan-tribute", "big-two-hand" and "room-big-two", and they still use the RunUntil and Area helpers. Renaming a test method is safe as long as nothing refers to it by its string name. A CI filter or a docs list might do that, so I should search the project for "J23_" and update any such references. The other files that change along with this one probably rename tests the same way.